The Sunrise price/availability worker reports success even when it cannot write its bulk pricing file, for example when the target name is already taken. It still archives the source file and records the run as good. A failed bulk-file step should mark the task Failed and leave the last-run file date unset. Once the problem is cleared, a rerun should complete and record that date.

Right now, when the bulk file cannot be created, the header-writing code ignores the result of fileExport.CreateFile. Where an exception is raised, the bulk-file creation method catches it, adds an error and still falls through to return Completed. It also returns Completed when the guarding condition is false. Process then archives the file anyway and never sets TaskStatus to Failed. The "not failed" branch near the end assigns TaskLastRunDate, which the next statement sets again, so TaskLastRunFileDate is never written at all. Without that date, downstream logic that depends on it probably misbehaves.

My plan is to throw when CreateFile returns false, so the message names ExportFilePathAndName. The creation method will return Failed from both the catch and the else branch. Process will set TaskStatus to Failed when either the bulk-file or the bulk-insert step fails, and will archive only on success. The local file is still deleted in both cases. The guarded assignment needs to target TaskLastRunFileDate, and TaskLastRunDate stays unconditional. For the test, I can block the file name by creating directories under the names that the current minute and the next two would produce. That lets me assert Failed with a null file date, then remove the directories, rerun, and assert Completed with a non-null date.